Models that contain several meshes or mesh parts come out wrong. When a model has more than one part, the parts all draw with the wrong texture, or with a texture picked by the pass count rather than by the part. Collision or bounds data built from vertex data also reads the start of the shared buffer instead of each part's own vertices. Each part should draw with its own texture and contribute its own vertices, so multi-part models look and collide correctly.

In the draw routine, `simpleEffect` runs its passes. Inside each pass, the code walks the meshes and casts `Meshes[i].Effects[j]` to `BasicEffect`, where `j` goes up once per pass. That ties the texture slot to the pass index, not to the part being drawn. With a single pass only `Effects[0]` is ever used. With more passes it can index past the end of a mesh's effect list. Either way, every part of a mesh gets the texture of one slot instead of its own. The fix is to drop `j` and, inside the mesh-part loop, just before drawing, set `objectTexture` from `((BasicEffect)meshPart.Effect).Texture` and call `CommitChanges()` so the change takes effect mid-pass. The per-mesh `basicEffects` lookup stays, but at index 0, because the surrounding code still uses it.

The vertex extraction has a matching fault. `mesh.VertexBuffer.GetData(vertexData)` fills the array from byte 0 of the mesh's buffer, yet the array is sized `stride * numVertices` for one part. The read should start at `part.StreamOffset + part.BaseVertex * stride`, using the overload that takes a start offset, array index, count and element stride of 1 byte. Otherwise every part after the first reads the first part's bytes.

A part with `NumVertices` of 0 is still skipped, so it never sets a texture. Tests should use a model with two parts in one mesh that have different textures and different vertex ranges. They should check that each part draws its own texture and that the extracted positions match each part's range.